The canvas-fitting routine in ScaleWorldSpaceCanvas is hard to follow because its locals have meaningless names such as vector, num, num2, num3 and num4. Anyone checking how the world-space canvas is sized against the screen or render texture has to work out what each number stands for: the output size, the scale factor, the two aspect ratios, and the view height at the plane distance. I want the method to read clearly, with every value named for what it is. Its behaviour must stay exactly as it is now, because UI layout across resolutions depends on it.

FitCanvasToCamera takes the output size from Screen.width and Screen.height, or from the main camera's targetTexture when one is set. It passes the uniform scale factor, the smaller of the two per-axis ratios against ReferenceResolution, to SetScaleFactor and sets pixels per unit to DefaultPixelsPerUnit. It then compares the output aspect with the reference aspect. When the output is wider, it keeps the reference height and widens sizeDelta. Otherwise it keeps the reference width and stretches the height. Last, it computes the frustum height at PlaneDistance from WorldCamera.fieldOfView and scales the rect so the panel fills the view vertically. The logic is sound, and the existing comments already describe it. The locals are what make it hard to read.

I'll rename by role: outputSize, outputAspect, referenceAspect and viewHeight. The scale-factor value is used only once, so I'll inline it into the SetScaleFactor call instead of inventing a name for it. I considered deeper cleanups and decided against them. One was reusing the computed aspects for the scale factor. Another was replacing 1f / outputAspect with a division. Each could shift floating-point results slightly or blur what this work is for. The expressions stay the same operation for operation; only names change. The comments stay, and they now line up with the names they refer to.

The edge cases don't change. A null targetTexture falls back to the screen size. Equal aspects take the else branch because the comparison is strictly greater-than. Camera.main is still read without a null check, and that behaviour stays as it is. Any division by zero on a zero-sized output behaves as before, since the arithmetic is untouched.

This fits the same naming pass on other scripts, such as menuItems in UnrollChildMenuitems and renderers in Transition, so this file reads consistently with them. No callers are affected because every name involved is a method-local. A test should pin down sizeDelta and localScale for a wide output, a tall output and a reference-aspect output, with and without a render texture. It should also check the value handed to SetScaleFactor, so that any drift would show up.